Note indexing and deletion silently lose work. When a delete or index request arrives while another operation holds the index, or while indexing or searching is flagged as running, the request is dropped and never retried. Deleted notes then stay in the index and are hidden only by the Deleted lists, and edited notes may never be reindexed. These requests should be kept and carried out once the index is free. Separately, splitting text into sub-strings can move the search start position back before the current match when a segment is empty. It should never move backwards.

Both delete paths, the one taking a task type `tp` with `ids` and the one taking `NoteIDs`, return early when `IsTaken` is set or when `IsWorkingOnIndexing` or `IsWorkingOnSearch` is set. The existing comment says the task has already left the queue by then, so nothing deletes those IDs from the index. Indexing a single note has the same gap. Under `IndexNoteLock`, a second caller that finds `IsTaken` drops its note, and the comment says plainly that a dropped call is not requeued. There is also a second early exit that resets `IsTaken` and `IsWorkingOnIndexing` and returns, and it loses the note as well. Nothing is wrong with the bail-outs themselves, since they stop work from colliding. The fault is that the work vanishes when they fire.

The queue is already the way work reaches the worker, so I mean to put the request back through `AddOrGetTask(false, new IndexTask { ... })` at each exit. For deletes that means the same task type and ID list, and for indexing an `Index` task holding a one-element `IndexNotes` list with the note. I am not blocking on the lock instead, because the code deliberately drops rather than waits. What `false` means to `AddOrGetTask` still needs a look, and whether it merges duplicates. Requeuing can also make the worker retry in a tight loop while search stays flagged, which is probably worth checking. I need to update both comments so they no longer say the work is lost.

In the sub-string split, `currentSubStart = index + paras[ii].Length - 1` lands at `index - 1` when `paras[ii]` is empty. Clamping it with `Math.Max(index, ...)` keeps it from going backwards. Tests should pin down three things. A delete issued while indexing is flagged must end with the IDs gone from the index. A note indexed while `IsTaken` must get indexed later. Text with an empty segment must not move the start before `index`.